Pipe rotation counts and deviations come out wrong at chapter boundaries. Level 20 is treated as the start of chapter 2 instead of the end of chapter 1, and in chapter 1 levels 3 and 6 get 40 rotations instead of the count their group should get. Every level should get the rotation budget and deviations that belong to its own chapter and range.

Today Change_NumberRotate and ChangeDeviations both work out the chapter as level / 20 + 1. Levels are numbered from 1, so that formula pushes level 20 into chapter 2, level 40 into chapter 3, and so on. Level 20 therefore gets chapter 2's settings. Each branch here handles twenty levels, so I shift the level to zero-based before dividing: (level - 1) / 20 + 1. This keeps the existing chapter > 0 && chapter <= 10 guard meaningful. Level 0 now yields chapter 1, where the level > 0 checks still keep it out of the first branches.

Inside chapter 1 the ranges have gaps. The conditions level > 3 and level > 6 skip levels 3 and 6, and the old comment says those levels drop through to the last branch and get 40. I change the lower bounds to > 2 and > 5 so the ranges meet exactly, and I remove the comment because it will no longer be true. The other chapter cases probably deserve the same check for boundary gaps.

Tests should cover levels 1, 2, 3, 5, 6, 10, 20 and 21. They should confirm that 20 stays in chapter 1, that 21 starts chapter 2, and that levels 3 and 6 get 20 and 30.